The app's header and claims navigation are out of step with the current routes and components. The header won't build against the navigation component's current namespace, and the Agreements link in the claims menu points at a stale page instead of the claim agreements listing. Both need fixing so users reach the right pages.

MainLayout's BuildRenderTree opens Enable.Design.Layout.Navigation as the header component. That path now seems to be a namespace, and the component lives inside it as Navigation, so I need to refer to Enable.Design.Layout.Navigation.Navigation explicitly. A using alias would also work. The fully qualified name keeps it unambiguous and matches how the line is already written. The parameters passed, including NavigationLinks, EnableAppsUrl and CurrentPageName, stay as they are.

In the claims link building, non-collaborators get an Agreements entry pointing at "{tenant}/new-claim-agreements". The agreements page is served at "claim-agreements-listing", so I'm changing that path and leaving the collaborator exclusion and the payments feature-flag logic alone. Related route corrections elsewhere, such as the generate navigation and the settlement link from payments listing, go along with this. I'd also search for any other hard-coded "new-claim-agreements" references. A test should check that a non-collaborator's claims links contain Agreements with the new path, that collaborators still get no Agreements link, and that the header renders the Navigation component.